When the consistency check finds a symbol name that is used by more than one symbol, the message it reports is created with default handling, without the extra flag the consistency provider accepts for such entries. This finding should be reported with that flag set, so the consistency output treats it as intended. The validator file's imports should also be tidied so they list only the namespaces it actually uses.

Today the validator builds the "symbol name {1}.{0} is used by another symbols" text from VPS7SystemLanguageManager. It calls consistencyProvider.CreateConsistencyMessage with EVPErrorTypes.Consistency, the text, and the combination of EVPConsistencyMessageType.MultipleSymbolEntry and NameError, then attaches an Open action through CreateAction. I will pass true as the fourth argument for this one message and leave the text, the type flags and the attached action as they are. I still need to check in the provider what that boolean controls and that the overload exists there, so the intent matches. Changing only this call keeps the effect on the duplicate-name entry and does not touch other consistency messages.

While I am in the file, I will drop the usings for Pelnolia.S7System.Functions.Compile and Pelnolia.S7System.S7Code.Interfaces. That matches the cleanup happening in neighbouring files. I will add Pelnolia.VPSystem.VPTypes.Enumeration, because one of the enums used here probably lives in that namespace. I have to confirm the file still compiles and that no type names become ambiguous. A test should create two symbols with the same name, run the validator, and check that the resulting entry has MultipleSymbolEntry and NameError set, carries the new flag, and still has its Open action.